On the virtual transmitter, flipping a stick's reverse switch writes a model row and tells the core, but the general tab's live sticks never show the reversal. Reversing the aileron, for example, should make its live slider move the opposite way. The reverse tab and the general tab should agree on which channels are reversed.

The boot code builds the reverse panel's switches by appending "_reverse" to each short channel name (thr, ail, ele, rud, pitch). Each switch's name is also the row key it writes, so the model and the core end up with keys like "ail_reverse". The general panel probably reads a channel's reversal under different names, through VtxGeneralPanel.m_FunctionRevNames: throttleRev, aileronRev, elevatorRev and rudderRev. The two tabs never meet, so the live sticks ignore the switch. I'll name the four stick switches the way the general tab reads them. Renaming the general panel's lookups instead would mean changing serialized panel data, so I'd rather leave that alone. Pitch keeps "pitch_reverse", because it doesn't seem to be one of the general tab's sticks, but I still need to check that.

The existing test looks up "ail_reverse" and checks "ail_reverse" and "ele_reverse" in the model rows and in the core. It has to use the new names. It should also prove the sticks agree end to end. I'll plug a joystick and set axis 1 to 0.4. Then the second input slider of the general panel should settle near -50, which shows the reversed aileron.